In level 6, clicking the left bush (ShuCongLeft) a second time can disturb the stone under StageA, which should stay where the first interaction puts it. Repeated clicks on a scene object should not re-trigger its effect, or the stone ends up misplaced and the level can break.

Clicking ShuCongLeft probably starts a tween or sets a position on StageA/Stone with no check on whether that has already happened. A second click, either while the first move is still running or just after it ends, moves the stone again. It ends up somewhere other than its resting spot at local position (-6.27, -3.2, -2). The same kind of problem appears with the JiGuan trigger in another level, where a second touch should not play the "打开机关门" door sound again. So I plan to make these interactions one-shot. I'd rather guard them with a state flag in the level logic than disable the collider, because the object may still need to react in other ways, such as showing a hint. The level script that holds this logic still needs a look.

The test clicks ShuCongLeft, waits 0.4, clicks it again, waits 0.45, and then asserts the stone's exact local position. That second click most likely lands while the first animation is still running, which is the case I most want to cover. After that the existing walkthrough for the level has to keep passing unchanged.